The z-order test should check that a window directly under the marquee banner can't be raised past it, but today it only checks that the banner itself can't move, and only once a page has been added. The two-window case, input plus banner, should be covered before the page exists.

Right now the test opens a wall, adds "Input 1", sets a top marquee, then waits until there are three windows and window 1 sits at z 2 after adding "Page". Only then does it assert that window 1 can be neither brought forward nor sent backward. That says nothing about the input window. Once the page exists, window 0 legitimately can move up, since the very next step is BringForward(0), which gives {1, 2, 0}. So the case where the banner is the only thing above window 0 never gets checked.

I'll move the assertion to just before the Until call, while only the input and the banner exist, and widen it. It will check that window 0 can't be brought forward and that window 1 can be neither brought forward nor sent backward. A short comment will say that only the banner is above 0. The later steps stay as they are, so the banner's z 2 after the page is added is still covered by the Until condition.